Calling Translate on a pickup does not just move it. It also changes the rest of its transform, such as scale, and corrupts the matrix. A pickup spawned at a position and then translated should end up at the offset position with its transform otherwise unchanged.

Translate currently passes TransformMatrix + Matrix.CreateTranslation(translation) to SetTransform. The existing comment already admits the problem. Matrix addition is element by element, so besides shifting the translation row it adds 1 to each diagonal term and to M44. Translating an identity-rotated pickup adds 1 to its scale and leaves M44 at 2, which is not a valid affine transform. The fix is to compose the matrices instead. Multiplying the current matrix by the translation on the right applies the offset after the existing rotation and scale, in world space. That keeps orientation and scale intact and only moves the position. Multiplying on the left would instead move the pickup along its own rotated axes, which is not what Translate means.

For the test, I spawn an InkBomb through PickupSpawnSys.SpawnPickupWithoutEffects at a translation of (2,0,0) in a deathmatch world. I translate it by (1,3,0) and assert the transform equals exactly Matrix.CreateTranslation(3,3,0). Exact equality catches any stray change to the diagonal or M44, not just to the position.